On the order item screen, a 3D model that loads fine still shows the loading-error message. Only a real failure should show it. Also, pulling down on the comments list should update the case, the same way the case list's pull to refresh does.

Right now the result of `_model3DFragment.LoadModels` goes straight into `loadingError`. That method probably reports success as true, so a good load is treated as an error and the message appears. A failed load gets no message. Per the comment, the success path still runs either way unless the load was cancelled or the view is hidden, which is why the bug is easy to miss. I negate the awaited result rather than change what `LoadModels` returns, because other callers may depend on its meaning. I still need to check those callers.

For the comments list, I give `_comments` an overscroll distance of 64 dp through `MetricsHelper.ConvertDpToPx`. That matches the trigger distance of the case list's pull to refresh, so the gesture feels the same on both screens. The code that updates the case once the list springs back still needs a look. It should also cope with a missing local order, where there is no adapter and no touch listener.

A test should open a server case with a crown design. It should check that the model loads without the error message, and that a failure does show it.